When two player ships collide, the velocities that come out of the collision are twice what they should be. A ship moving at 3 that strikes a stationary ship sends that ship off at 6 instead of 3. This puts more energy into the system than the ships had, and it makes collisions feel explosive. Collisions should hand over velocities without any extra gain, and the tests should expect those values.

The collision math rotates both ships' velocities into the contact frame and then rotates them back. At the very end, the rotated-back vectors v1tx/v1ty and v2tx/v2ty are multiplied by 2 before they are assigned to result1 and result2. A comment admits the doubling but does not explain why it is there. In a head-on equal-mass exchange, that factor turns a 3-unit velocity into 6. The fix is to drop the multiplier and return the rotated vectors exactly as they are. I prefer that to scaling somewhere downstream, because the rotation itself already conserves the magnitude.

The collision tests currently encode the doubled values, so they have to change. In the horizontal case, the struck ship2 should now end at (3, 0) while ship1 stays at (0, 0). In the vertical case, ship1 should now end at (0, 3). The shield-power checks (99 each, then 97) probably stay the same, since damage looks independent of the returned velocity. I will leave those assertions untouched.